When several groups are appended, the InsertGroup item event reports the index of the last group as its start position, while its count covers all the new groups. Listeners then update the wrong range. The event should report the first inserted group's index so that start and count together describe exactly the new groups.

The method builds a reusable ItemEventArgs with EventType InsertGroup. It takes GetGroupCount(), which already includes the new groups, and puts that total minus one into param[0]. It puts the number of added groups into param[1]. Consumers probably read these as a start index plus a length. With more than one new group, the start points at the final group, so the range runs past the end and misses the earlier additions. It only works when count is 1.

I'll compute the start as GetGroupCount() minus count, which is the index of the first appended group. I'll keep the clamp so a non-positive result falls back to 0. When groups are added to an empty collection the result is 0, which is correct anyway, and the clamp also guards against a count larger than the current total. param[1] keeps carrying count. I'll update the comment to match. A test should append, say, three groups to a collection that already holds two, and assert that param[0] is 2 and param[1] is 3. It should also check that appending to an empty collection gives 0.